Three error paths in this protocol decoder report an unexpected kind by casting `options` to `IMessageSink` and to `IMessageTextProvider` before calling `ReportMessage` and `GetText`. The casts make these long, repeated lines harder to read. They also turn a type mismatch into a failure at run time instead of a compile error. I want these calls made directly on `options`. The message text, separator, severity and hex-dump loop must stay exactly as they are.

The same reporting statement appears at three places in the decoder: the `case 10/11/12` branch, the nested `case 1/5/9` branch, and the `default` branch further down. Each one casts `options` to `IMessageSink` to call `ReportMessage` and to `IMessageTextProvider` to call `GetText`. The message is built with `String.Concat` from the looked-up text, the separator from `PackedStringTable.ReadString(341)` and `kind.ToString()`. Severity comes from `PackedDataReader.ReadInt32(2876)`. After that, a loop appends bytes of `data`, starting at the index read from `ReadInt32(2880)` and stepping by `ReadInt32(2884)`, each formatted with `ReadString(6812)`, to `text`.

The casts add noise, and they also weaken checking. A cast from a non-sealed class to an interface compiles whether or not the class implements it. If the declared type of `options` ever stopped providing these members, the compiler would not notice and the code would throw only when one of these rare error branches runs. Calling the members directly makes the compiler confirm they exist.

Before I do this, I still need to check the declared type of `options`. If it implements either interface explicitly, the direct calls will not compile. I would then have to expose the members or keep the casts. Since nothing else is meant to change, I expect the members are already public on that type.

I considered pulling the repeated report-and-dump block into a helper, since it appears three times. I am leaving that for later so this change stays about the call form and cannot alter control flow. The arguments, the severity read, the loop bounds and the formatting all stay the same, so behaviour should not change.

A test should drive each of the three branches and check that the sink receives the same message text and severity as before. The successful compile is itself the check that `options` exposes both members.